The thumbstick dead zone for horizontal and vertical movement is not symmetric. The negative directions (left and down) trip at a hard-coded 0.1 deflection. Movement should respond to the same deflection in every direction, from a single tunable value, so the feel stays consistent when that value is adjusted.

Right now the input handler picks Horizontal and Vertical from currentState.ThumbSticks.Left. The "else if" branches for left and down compare against a literal -.1f. The positive branches just above them probably compare against the class's MOVE_BUFFERT threshold, though I still need to confirm that. If MOVE_BUFFERT is anything other than 0.1, the stick has a lopsided dead zone: for example, a small push left moves the character while the same push right does not. Even if the values happen to match today, tuning the constant later would silently split them. The simplest fix is to negate MOVE_BUFFERT in both negative comparisons. That keeps one source of truth and avoids a second, separate "negative" constant.

The comparisons stay strict in both directions, so exactly ±MOVE_BUFFERT still counts as idle. A test should feed stick values just inside and just outside ±MOVE_BUFFERT on each axis and check that left/right and up/down behave the same. In the same spirit, the bat rotation code's literal 1.5707964f becomes MathHelper.PiOver2.